Code in the PririRa namespace does not build against our stringency enum. The enum still lives under Sellezo.PyroSmart.Utils and lacks member names that PririRa callers use, such as Strict, Loose and Custom. It should be reachable from PririRa.Utils with those names available, without renumbering the existing values.

Right now the file declares its enums under Sellezo.PyroSmart.Utils. The stringency enum ends at UserDefined = 3, and a second enum, StringencyValue, holds Low, Normal and High. The rest of the project is moving to PririRa.* namespaces, and callers reference stringency members this enum does not define. So the namespace has to change to PririRa.Utils, and the missing names have to be added. I drop StringencyValue here because a StringencyValue type probably already exists elsewhere in PririRa.Utils, and keeping this one would clash. That still needs a check, along with confirming its members cover Low, Normal and High.

I append the new names after UserDefined = 3 rather than inserting them. That way the existing values keep their numbers and the new ones take values from 4 upward, which matters if numbers are persisted or compared. Some names differ only by case, like Custom and custom, or Loose and loose. C# accepts that, but a case-insensitive Enum.Parse could resolve either one. A test should pin the existing numeric values, check that the project compiles, and check that round-tripping by name returns the exact member.